The generated Toast node wrappers (Dismissed, Arguments, Activated, DismissedByUser, Create, GetTemplate and the rest) no longer match the Glyph attribute constructors. Their node, socket and plug attributes pass arguments under names the constructors do not take, so the Toast nodes cannot be built or registered. They should build again and keep the same menu paths, labels, layout values and data bindings they have today.

Each Toast wrapper describes itself through attributes. GlyphNode gets a path such as "Toast/Dismissed" plus layout and behaviour values, all passed as named arguments (nodeX, nodeY, xMargin and so on), with functionSignature set as a named property. GlyphDataSocket uses itemName and variableName, and GlyphDataPlug uses deferToMethod and itemName. The attribute constructors now expect label, dataFieldName and getDataName, so named arguments under the old names fail to bind. For GlyphNode, I pass the values in order (100, 100, 0, 8, 0, 20, 0, false, false, false, true, null) rather than guessing new parameter names. That stops the wrappers from depending on those names, but I still need to check that the order matches the constructor's parameter list exactly, because a swapped bool or margin would compile without error. I leave functionSignature as a property assignment, and I leave the socket's repeated hasPriority as it is.

The same edit applies to every generated Toast wrapper: the getters and GlyphToastCreate, GlyphToastCreate_1 and GlyphToastGetTemplate. If there is a generator template, it probably needs the same update, or regenerating will bring the old names back. A test should check that each node compiles and registers under its old path with its functionSignature. It should also check that socket labels and dataFieldName bindings such as local_xml resolve to real fields, and that each plug's getDataName (for example dismissed_GetData or ResultGetData) calls the right method.